When a battle's wave changes, the wave result records the boss damage dealt in that wave. It currently reads the vitality of the current-boss field, which is probably not the unit that matters here, or not set, in PvP battles on another player's defense. A PvP battle should reach its end, with the wave's boss damage measured against the opponent's king, and the loss sent so the player gets back to town.

At a wave change the code writes a boss damage value into two records: bossDamage in ࠌ.waveData and bossTotalDamage in hgt.WaveData. Each value is ࡑ, the vitality saved at the last wave change, minus m_CurrentBoss.GetVitality(). ࡑ is then reset to that vitality, so 5000 then 3200 records 1800. The time bookkeeping next to it, which uses hgs and remainingTime in milliseconds, is fine and stays as it is. The problem is the vitality source. The unit whose health decides the fight is held in m_King, and m_CurrentBoss is probably unset or a different unit in this path, so the call can fail or record the wrong figure.

I will read from m_King in all four places: both damage subtractions and both resets of ࡑ. If ࡑ and the damage read from different objects, the subtraction would be meaningless. I also need to check where ࡑ is first set before the first wave change, and make sure it reads from m_King too. Otherwise the first wave's damage would mix two sources. I should also confirm that m_King is assigned in every battle mode that reaches this code. A test should take a PvP battle to the end of its clock, check that the loss is recorded, and check that the player returns to the town.